The bulk loader activity code has names that are hard to read and that vary from file to file. Examples are exception variables like `exEx` and `genEx`, locals like `p0` and `taskOverChecking`, and redundant calls. I want consistent, readable names everywhere, with no change in behaviour, so the code is easier to maintain.

In the SBS sequence-update step, the catch block around the `AlterSequence` calls names its exception `exEx`. It wraps that exception as the inner exception of a new `System.Exception` with the message "Error in Updating Sequences". The name is unclear, and it differs from the `ex` used in most catch blocks elsewhere in the activities. Renaming it to `ex` brings it in line with those blocks. This is a pure rename: the message text, the wrapping, and the `return true` after the try all stay the same.

The same cleanup covers sibling files: `genEx`, `p0`, `taskOverChecking`, a repeated `.Date.Date`, redundant `ToString()` calls, an unused `Task[]` array and leftover usings. The only change in this spot is that one local name, so there is nothing new to test. The build should succeed, and any existing tests on sequence-update failures should still see the inner exception preserved.